The association model classes declare their reference properties (Collection/Setting, Element/Setting) as short. WMI returns references as object path strings, so these properties cannot hold the values queries return. They should hold the referenced objects' paths so the associations are usable.

This class is an association whose two ends, Collection and Setting, carry CIMTYPE qualifiers of the form "ref:Win32_NamedJobObject" and "ref:Win32_NamedJobObjectSecLimitSetting". Right now both backing fields and properties are typed short. A CIM reference is an object path, which is text, so a short cannot hold it. Any mapping from a query result into these properties probably either fails or drops the value. The same wrong type shows up across the sibling association classes: the Element/Setting pairs such as Win32UserDesktop, CIMElementSetting and Win32PrinterSetting, and the other Collection/Setting classes. It looks like one generator bug and not a per-class mistake.

I'm changing the fields and properties to string and keeping the qualifiers as they are. I considered modelling the ends as typed references to the target model classes. That would need lazy resolution I don't want to add here, and the qualifier already records the target class. The summary comment stays, since this class still has the same shape as Win32NamedJobObjectLimit. Every other ref-typed property in the model needs the same fix. I still need to check whether the mapper or any callers assume a numeric type. A test should materialize one of these associations and assert that each end holds the non-empty path string of the referenced instance.